The landmark-feature code in our hand-gesture scripts wraps each relative-position calculation in an explicit cast to float. Transform positions in Unity are already float, so the cast does nothing. It only adds noise to lines that are already very long, and it hints at a type conversion that never happens. I want these expressions to read plainly, with behaviour unchanged. The same pattern sits in both inference paths here and in sibling scripts, and they should all be cleaned up consistently.

In both methods of this file that build the 1×40 input, a loop runs i from 1 up to but not including 21. Each pass subtracts landmark i's world x and then y from landmark 0's, and writes the result into landmarks[0, j++]. Both operands are components of Transform.position, a Vector3, so each subtraction already yields a float. The surrounding (float)(...) is redundant. It converts nothing, and the stored values are identical with or without it.

Dropping the cast is the least intrusive cleanup. The expression is also long and repeats the GetChild(0).GetChild(0) lookup, so I could hoist the reference position into a local or pull the loop into a shared helper across the scripts. That changes structure, though, and I'd rather keep this a pure noise reduction that is obviously behaviour-preserving. Restructuring can come separately. I'm keeping the ordering, including how j advances and the x-then-y interleaving, exactly as it is. The model input layout depends on that ordering, so a regression there would be silent.

The same two lines appear in another script with matching loops, and I'll make the identical edit there. There is also an unneeded "as CircleCollider2D" on a GetComponent<CircleCollider2D>() call elsewhere that I'll drop in the same spirit. No new test seems necessary because the computed values don't change. If one existed, it would check that the 40 features for a fixed set of landmark positions are unchanged, in the same order.